When an equipped item is dropped and the record request succeeds, the item's flags word should get 0x800000. Instead it gets whatever stale value V1 held, for example 0x01010000 after the random helper runs. The correct flag needs to be written.

Right now the routine sign-extends V0 into S3 and sets V0 to uint.MaxValue. It then tests S3 != V0 and jumps to L_80104510 before V1 is set to 8388608 (0x800000). So the load of V1 runs only on the fall-through path into L_80104500. On the taken path, code at or after L_80104510 probably stores V1 into the item's flags, and V1 still holds an earlier value. The V1 load is meant to take effect on both paths.

My fix is to move the V1 assignment ahead of the conditional goto. This is a correct reordering because the comparison reads only S3 and V0, and the assignment writes only V1. The fall-through path behaves as before, since V1 was already set there.

A test should drive the equip item drop entry at 0x801A0440. It should stub the random helper so the request succeeds and V1 is left dirty, then assert that offset 52 of the item reads exactly 0x800000. Other conditional gotos in this file may have the same ordering problem and still need a look.